The circular log stream tests still carry an internal "Part 013" label and a "J12" reference in their header comment, and their temp file is named after that label. Those numbers mean nothing to a reader. The comment and the file name should describe what is being tested.

The test class opens with "Part 013: the circular log stream (J12)". It builds its ring file path in the temp folder as "Part013_" plus a GUID plus ".log". The part number and the J reference are bookkeeping labels. Someone reading the test, or finding a stray file in the temp folder, cannot tell from them what it is. The same labels appear in the other test files' headers and temp names, so I am renaming them together: registry component, VsMacCfg, add-in helper, and so on. For this file the comment should start "The circular log stream." and the prefix should become "CircularStream_".

Only the prefix changes. The GUID still keeps each run's file unique, and Dispose still cleans up by the `path` field. The RingEnd and Header constants stay as they are, so the reader's seeks and the wrap-around of the ring are not touched. No new test is needed. The existing tests should still pass with the renamed file.